Diagnosis log records are stamped by reading the system clock directly, while other parts of the application are being moved onto the application's own clock for timestamps. The factory log and the user diagnosis log should take their times from that same shared clock, so that diagnosis entries line up with the timestamps recorded elsewhere.

When an exception is handled here, the code builds a DiagnosisLog and passes it to _factoryLogger.LogFunc. It uses InnerMessage when that is non-empty and Message otherwise. If exception.Option.Loglevel is at or above EXCEPTION_LOGLEVEL_USER, it also sends a record with Message to _diagnosisLogger. All three records are stamped by casting DateTime.Now to DateTimeEx. Other code in the project is moving from DateTime.Now to DateTimeEx.Now. If this file keeps reading the raw system clock, its entries may not match times taken from DateTimeEx.Now elsewhere. That matters most if DateTimeEx.Now can differ from the machine clock, which I still need to confirm.

The fix is to read DateTimeEx.Now at the three call sites. I'll keep the (DateTimeEx) cast for now. It is probably redundant if Now already returns DateTimeEx, but leaving it keeps the edit small. Each record still reads the clock separately, so the factory record and the user record for the same exception can differ slightly, just as they do today. A test should check that both log records carry a time drawn from DateTimeEx.Now, and that the message and level selection are unchanged.